When a master-detail screen tries to save while another connection holds a transaction on the same SQLite database, the save fails. After that, the bridge cannot be trusted for later reads or a retry, because the failed attempt may leave its half-opened connection behind. A failed save should throw the SQLite error and leave the bridge fully usable: lookups should still work and a later save should succeed.

At present DataLib.BeginTransaction creates a new SqliteConnection into transConnection and then opens it and begins the transaction, with nothing guarding those two steps. If the open or the begin throws, for example because another screen holds a lock and the busy timeout runs out, the connection is neither disposed nor cleared. It stays in transConnection. Later calls that check or reuse that field probably treat the bridge as being inside a transaction, or they keep a handle on the file. That needs a look in the read paths. I plan to wrap the open and begin in a try/catch that disposes the connection, sets transConnection back to null and rethrows. The caller still sees the original SqliteException, and the object goes back to its non-transactional state. I'm not swallowing the error, because the save really did fail.

For the test, the helper NewDataLib needs an optional file path so two DataLibs can share one database. One of them uses "Default Timeout=1" so the lock fails fast. The test should check that the save throws while the other connection holds its transaction. Then, after rollback, GetMasterRow(1L) should return null, GetMasterKeyData should return no rows, and the same master row should save successfully.